The firmware-loader code that talks to boards over CAN passes raw numbers to Send_Command: 8, 15 and 31 for the message and reply channels, plus 0x27 for the fixed-version request. Nothing says what these numbers mean, and they can drift from the values the main form defines for the same purpose. Use the main form's existing named values instead, so each call shows which channel and request it uses. Board behaviour must stay the same: broadcasts, the version query and the held-board check should send and expect exactly what they do today.

Four places call Program.main_form.Send_Command with bare numbers. Two are fire-and-forget sends: the broadcast with command 0x26 and the send to a specific id with 0x25. They pass 8 and 15 and zeros for the reply part. The other two wait for a reply. One loops over array_boards to ask each caught board for its fixed firmware version with command 0x27. The other checks whether a board is held, which counts only if data_in[0] comes back exactly 0. Both pass 31 as the reply channel. Someone reading these calls has to know the CAN layout to tell what 8, 15 and 31 are. And a channel change in MainForm would not reach this file.

I will use the names MainForm already has: COB_SERIAL_DEVICE_CMD for 8, TPDO1 for 15, RPDO1 for 31, and CMD_REQUEST_FIRMWARE_FIXED_VERSION for 0x27. I pick those over local constants in this file, which would only copy the drift problem. The mapping only holds if those constants really equal the literals they replace, so I still need to check their definitions in MainForm. If any differs, this change quietly alters what goes on the bus. I leave 0x25 and 0x26 as literals for now, because I have not confirmed that a matching named command exists. Adding one would go beyond a plain substitution.

Nothing else in this file needs to change. The reply checks, the data_in handling and the version extraction stay as they are. A test should record the arguments passed to Send_Command for each of the four paths, before and after, and confirm they are identical. It should cover the send and reply channels and the command word in the version loop, including when counter is zero and no query is sent.